The review-assignment group check holds its collection in a local named oReview. The matching inspection-assignment check uses a different name for the same role. Both should use one name that says the variable holds the assignments in a group, so the two checks read alike and are easier to maintain.

Right now the method creates a UseReviewAssignmentCollection through ServerApplication.NewComponent and stores it in oReview. If the result is not null, it sets AssignmentGroup to sAssignmentGroupKey, calls Load, and sets bRecordFound to false when the load succeeds and Count is 0. The name oReview suggests a single review, but the variable holds every assignment in a group. The sister method for inspection assignments calls its local oDupeCollection, so the two near-identical blocks also look different for no reason.

I'll rename the local to oGroupAssignments here and use the same name in the inspection-assignment method. I'm not pulling the shared logic into a helper, because the two blocks use different interface types. Behaviour does not change. A null component still leaves the flag true, and a failed load or a non-empty result still leaves bRecordFound true. Existing tests of the group lookup should keep passing. The thing to pin down is that an empty successful load is the only case that sets the flag to false.